The helper that runs the game until a condition holds while dismissing an investor's visit belongs to the trader-offer tests. The police tests borrow it from there, and the trading tests keep their own hand-written frame loop that does the same dismissal a second way. An investor's visit stops game time until the player starts its tap event, so every long test needs this behaviour. I want one shared way for any test to run the game "as the player plays", next to the general run-until helper, so the suites stop copying or cross-referencing each other.

The trader-offer test class has a public static RunUntil(Func<bool> condition, float seconds = 90f). It wraps PlayerHost.RunUntil. Before each check of the condition, it looks for "ViewManager/HUDView/m_InvestorChangeView" and, if that view exists, calls "HideInVestorChangeView" on "ViewManager/HUDView". This matters because an investor's visit freezes game time until the player starts the tap event. Without the dismissal, a wait for a trader button could stall until it times out. The police tests call TraderOffers.RunUntil from a different class. The trading tests' Run loops over Engine.FrameTime itself, finds the same view with GameObject.Find, calls the same hide method, steps the engine, and asserts at the end.

So one player behaviour lives in two places with two slightly different loops. A test class also serves as a utility library for unrelated tests. The natural home is PlayerHost, which already owns RunUntil and its "not reached in … s of game time" assertion. I'll add a sibling there called RunPlaying, with the same signature and the same 90-second default. It calls RunUntil with a condition that first dismisses the investor view through Player.Program and then evaluates the caller's condition. The dismissal keeps the same form, a Find followed by a Call, so the behaviour the trader tests rely on stays the same.

I prefer this to just making TraderOffers.RunUntil the shared entry point. Leaving it in place would keep the police and trading tests coupled to the trader tests' class. It would also leave the name RunUntil shadowing PlayerHost.RunUntil with different semantics, and a reader can't tell from a call site whether investor visits get handled. A distinct name on PlayerHost makes the difference visible. So I'll delete the TraderOffers helper and point every caller at PlayerHost.RunPlaying. That means all the trader-offer waits, including the 120-second recover-offer search and the "SellRecommend" wait, plus the police tests' waits for the buy, sell and police buttons. It also covers the 30-second wait for the trader's "Jail" state. Explicit timeouts carry over as they are.

The trading tests' Run also needs rework. When until is given, it should just delegate to RunPlaying with the same seconds. When until is null, the old loop stepped for the given duration, still dismissing investor views each frame. I can express that as a condition on Time.unscaledTime reaching start plus seconds, with a timeout of seconds + 1 so the assertion in RunUntil doesn't fire on a boundary frame. I'm assuming unscaledTime advances with each engine step in this host. That probably holds, but I still need to confirm it. One subtle difference: the old loop checked until before dismissing in each frame, while the new one dismisses first. That should be harmless, since the conditions look for HUD buttons or state, not for the investor view.

An edge case is a condition that is already true at the start. RunUntil presumably returns immediately, but the dismissal still runs, since it comes before the caller's condition in every check. That matches the old trader helper, which also deferred to PlayerHost.RunUntil. The trader-offer file probably no longer needs its System import for Func once the helper is gone. That import may still be used elsewhere in the file, so I should check before removing it.

Tests should still pin what they pinned before. The buy and sell button waits must succeed within their limits even when investor visits happen. The recover search must find a coin offer within 120 seconds. The jail wait must leave ActionRemainTime within two seconds of AccusePeriod. The trading Run without until must still advance the game by the requested time. The other suites with path changes, such as the index chart grid and decoration menu, are separate adjustments I'll fix alongside this.